The main form breaks when a book's image file is not a valid picture. The loader catches only a missing file, so a corrupt or non-image cover escapes instead of falling back to the blank tile. The form should show the blank image and keep going. BooksWhereUpdated also needs to cope with being called before any book list exists.

When the main form builds its large image list, it loads each cover with Image.FromFile and catches only FileNotFoundException. In that case it logs a trace message and draws MyResources.blank scaled into the tile. Image.FromFile reports a file that is not a picture by throwing OutOfMemoryException, so a bad cover escapes that handler. I'll widen the catch with an exception filter that accepts FileNotFoundException or OutOfMemoryException. I won't catch every Exception, because a filter keeps other failures visible. The trace message will use ex.GetType().Name and say "wasn't read" so it fits both cases. A comment will explain the OutOfMemoryException, since it looks odd otherwise. The library module has the same loading code and needs the same fix.

BooksWhereUpdated loops over CurrentBookList and would fail if that list is still null, so it should return early in that case. A test should check that a non-image file in ImagePath produces the blank tile, and that BooksWhereUpdated with no current list does nothing.